The activation poll and the account-entitlement read in the account manager don't match how polling is meant to work. The poll answers from a cached row before ever asking the server. It treats a 429 like any other failure and drops the Retry-After. The account read leans on cache-acceptance rules and retries after a 401 even when the session refresh failed. The poll should ask the server each time and report throttling with its wait. The account read should remember a fresh answer directly. The partial class also needs to build cleanly against its other files.

Today ReadForActivationPollAsync first looks up the entitlement cache. If it finds an authoritative row that is still fresh, it returns that row and never contacts the server. Only otherwise does it make a chain-anchored read tagged ActivationRecovery. After that read it falls back to a cache lookup again, and it skips that lookup during a storage hold. The 401 branch repeats the same post-read cache dance. A 429 lands in the generic failure catch, so the caller can't tell "server says slow down" from "server unreachable", and the Retry-After is lost. For a post-checkout poll, answering from a fresh cache row defeats the point: the purchase we're waiting for is exactly what the cache doesn't have yet.

So the poll becomes one server read each time, tagged IdentityRequestClass.ActivationPoll, with bypassServerCache and bypassOnce both false. Its result is returned directly, which assumes FetchAndApplyEntitlementReadAsync already yields an ActivationPollRead when activationPoll is true; I need to confirm that signature. On a 401 I refresh out of band and, if that works, read once more under AuthRecovery. On a 429 I return the current Entitlements flagged ActivationPollLimited, with RetryAfter taken from the exception or zero when absent. That matches the Throttled outcome the poll outcome enum describes. For any other API or transient network failure I still fall back to a fresh same-account cache row, else the stale projection. I'm dropping the Authoritative requirement there: a fresh row for the same account is the better answer than the last projection. The doc comment gets rewritten to say all this. I'm not keeping a cache-first shortcut with a narrower condition. Any cache-first path still hides the activation the poll exists to detect.

The account entitlement read gets simpler. GetAccountEntitlementsAsync now takes a request class: Confirmation or Steady for the first call, AuthRecovery for the retry. After EnsureSameSession, a successful answer goes through a small helper. It clears the stale episode, records lastKnownAccountEntitlements along with the account id the read was made for, and returns the result. This replaces the AcceptAccountAsync branching on Applied and Observation. The 401 retry now happens only for confirmation reads whose refresh succeeded. The LastEntitlementReadResolved escape and the RetryWithoutRefreshCredentialsAsync call go away. The pre-read cleanup also changes: the stale slot is cleared only if the ended-account cache clear succeeded and the manager is actually known signed out, so a session that came back in between keeps its slot.

Several other adjustments come along. FinishSignOutCleanupAsync's parameter is now named allowTombstone, so both callers pass it by that name. ResolveTrial takes and returns nullable TrialStatus. Its guard is rewritten null-aware, so a missing current trial lets the incoming one through. The anchor branch below that guard needs a look for nullable warnings. TryRefreshSessionOutOfBandAsync and HasEntitlementAsync also have definitions in other partial files. I'm excluding these duplicates behind a conditional symbol so the class compiles with a single definition of each.

Elsewhere, the paid-store set that EntitlementWire used is now referenced from the manager. Callers of ActivationPollRead need to handle the limited flag and RetryAfter.

Tests should pin down several behaviours. A poll with a fresh cache row still hits the server. A 429 yields ActivationPollLimited with the server's Retry-After, or zero when none is sent. A 401 with a successful refresh re-reads exactly once, and with a failed refresh returns the stale answer. A network failure prefers a fresh non-authoritative same-account row over the projection. An account read after a failed refresh does not retry. A successful account read becomes the last known answer and clears the stale slot.